The strong-name helper wrappers are hard to read because their names say nothing about what values mean. The byte-count parameter of the `StrongNameKeyInstall` declaration is called `arg0`. The token helpers store the token pointer in a variable named as if it held a key blob. Every length is just `num`. Anyone checking these wrappers against the native signatures has to work out each value's role by hand. I want the names to describe the data: blob sizes, token pointers and token or public-key lengths. Nothing about how the wrappers behave should change.

The interop class declares several `mscoree.dll` entry points and wraps three of them in helpers. `GetTokenFromPublicKey`, `GetPublicKeyFromContainer`-style logic and `GetTokenFromAssembly` each call a native function that returns a pointer and a length through out parameters. Each helper copies the bytes into a managed array only if the length is greater than zero, then releases the native buffer with `StrongNameFreeBuffer`. The Boolean result `fRslt` is never checked, and the existing comment says so. All of this stays exactly as it is; my goal is only to make the names carry their meaning.

The names are the problem. In two of the three helpers, the pointer that receives a token is named `ppbKeyBlob`. That suggests the wrong kind of data and invites someone to free or interpret it as a key. The length is `num` everywhere. The third parameter of `StrongNameKeyInstall` is `arg0`, although its neighbour is `pbKeyBlob`. By the usual pb/cb pairing it is clearly the blob's byte count, and `StrongNameSignatureGeneration` already uses `cbKeyBlob` for the same idea. I'll rename `arg0` to `cbKeyBlob` so the two declarations read consistently.

In the token helpers the pointer becomes `ppbToken` and the length `tokenLength`. In the public-key helper the pointer really is a key blob, so `ppbKeyBlob` stays and only `num` becomes `publicKeyLength`. I prefer renaming locals in place to pulling the three near-identical copy-and-free sequences into a shared helper. That would be tempting, but it changes structure and makes it harder to confirm the code does the same thing as before. A plain rename is trivially checkable. The same tidy-up, renaming `temp` to `attributes` in the enum-description code, is going along with this in another file.

The one edge case with any risk is the P/Invoke parameter rename. Locals cannot leak outside their method. A public parameter name, however, is visible to callers that use named arguments such as `arg0:`. I still need to search the project for calls to `StrongNameKeyInstall` and make sure none pass arguments by name. Positional calls are unaffected, and the marshalling attributes, parameter types and order stay identical, so the native call itself does not change.

Nothing else in these methods should move. The `tokenLength > 0` and `publicKeyLength > 0` guards keep the same comparison. `Marshal.Copy` still copies exactly that many bytes from the returned pointer. `StrongNameFreeBuffer` is still called on the same pointer right after the copy, inside the guard. When the length is zero or less, the out array stays null. I'll keep the comments about the unchecked result and about freeing with `StrongNameFreeBuffer` rather than `Marshal.FreeHGlobal`, since they still hold.

Because behaviour is unchanged, any tests should pin down what already happens. Given a valid public key, `GetTokenFromPublicKey` should return a non-null array whose length matches the native token length. The assembly variant should return the same token as the public-key variant for a signed assembly built with that key. For an unsigned or missing file, the out array should stay null rather than throw. These tests need `mscoree.dll`, so they probably only run on Windows with the .NET Framework. A clean build that passes the existing tests is the main check for a rename like this.